Scanning a product barcode on the scan page does nothing useful today. Every code is treated as an app link, so a plain UPC leads nowhere. A scanned code that is not a valid app link should open the matching product. If there is no match, the user should get a clear "content no longer available" message.

Right now the scan page trims the entry text, pops the page, and passes the code straight to DeepLinkSvc.Handle. What Handle does with a string that is not a recognised action still needs a look, but it clearly can't turn a product barcode into a product page. Users scan barcodes off physical products, so this is the case that matters. I'll check the code first with DeepLinkSvc.IsActionValid, so real deep links keep their current path. Only when that fails do I call UpcProductCodeSearch on IOcapiExApi, resolved through AppContainer like the deep link service, and navigate with NavService.NavigateToProduct when a product id comes back. Checking links first avoids a network lookup for every deep link.

When nothing matches, I show the localized "ContentIsNoLongerAvailable" message through App.HandleLocalizedException. How UpcProductCodeSearch behaves with a null or blank code still needs checking. The existing catch still handles lookup failures. Tests should cover three things: a valid link goes only to Handle, a known UPC goes to the product, and an unknown code shows the message.